The item setup in the scene-building code is hard to read. The helper that builds a bag item is just called "Item", which is easy to confuse with the field-item helper beside it. The same long GUID prefix is repeated by hand for the Beacon, Lighter, Pointer, Rocket, Scroll and gate objects, so one typo would give an object a new identity. The private helpers also carry XML doc comments that add clutter. Please make this code clearer and less error-prone. The GUID each object gets must not change, because saved data refers to them.

Right now `Scenes.Item<T>` builds a bag item prefab from a behaviour type, a name, a GUID, a gold price and an optional extra setup callback. `FieldItem` sits next to it and wraps an existing item as a copy that lies on the map. In `ItemParts`, the Beacon, Lighter, Pointer, Rocket and Scroll items each get a GUID written out in full as a literal. `ItemLocationParts` sets the gate's `GuidForObject` the same way. All six literals start with "6a1f3c52-0b7e-4a43-9d35-1c2b0f4e8a" and differ only in the last two characters: 01, 03, 04, 05, 07 and 10. TNT and Energy use their own public constants, `TntGuid` and `EnergyGuid`, which belong to different GUID families.

The problem is mostly about reading and maintaining the code. "Item" says nothing about which kind of item it makes, and next to `FieldItem` the two are easy to mix up. The six long literals hide the one thing that actually varies between them, the two-character suffix. A typo in the shared part would quietly give an object a new identity and break any saved reference to it. The `/// <summary>` blocks sit on private static members, so they never show up in generated docs and only add vertical noise.

My plan is to rename the helper to `UseableItem<T>`, which matches the `UseableItemController` it feeds. I'll pull the shared prefix into a private const, `ItemGuid`, and write each GUID as `ItemGuid + "01"` and so on. I could instead make a small function that takes the number and formats the suffix. That adds a formatting rule to reason about, and it hides the exact strings. Plain concatenation keeps each suffix visible, and a const plus a literal still folds into a compile-time constant. I'm leaving `TntGuid` and `EnergyGuid` as they are. They are public, probably used elsewhere, and they don't share the prefix. I'll also turn the doc comments into one-line `//` comments and keep what they say.

The key edge case is that every concatenated string has to be exactly the same as the old literal. The prefix is the literal minus its last two characters, and the suffixes 01, 03, 04, 05, 07 and 10 are copied straight over. If I drop or add even one character in the const, all six identities change at once. I'll check the const text character by character against the old literals. I'm making it private, not public, because nothing outside this class needs it.

`Scenes` is a partial class, so I need to search its other parts for calls to `Item<T>`. The old name would no longer compile for any caller I miss. I also need to make sure no other part already declares a member called `ItemGuid` or `UseableItem`. Anything else that hard-codes these GUID strings, such as serialized scene data or tests, should still match, since the values don't change. It's still worth a search to confirm nothing depended on the method name by reflection.

A test should build the item parts and check the GUID on each generated object: Beacon, Lighter, Pointer, Rocket, Scroll and the location gate. Each should equal the full old string, for example "6a1f3c52-0b7e-4a43-9d35-1c2b0f4e8a01" for Beacon and "…8a10" for the gate. TNT and Energy should still report `TntGuid` and `EnergyGuid`. The test should also confirm the prices (100, 200, 150, 50, 250, 80 and 0) and the Lighter, Rocket and Energy setup callbacks still work after the rename.